The file tab control subscribes to the global document events but never unsubscribes. Once a tab control is disposed, the static events keep it alive, and its handler can still run against a dead control. Disposing the control should fully detach it from document notifications.

Right now the constructor hooks ScriptEvent onto six static DocumentEvents events: OnCloseDocument, OnDocumentModifiedStateChange, OnNewDocument, OnOpenDocument, OnSetActiveDocument and OnDocumentNameChange. Nothing ever removes those subscriptions. Because the events are static, each delegate holds a reference to the control. So a disposed FileTabControl is never collected, and any later document event still calls ScriptEvent on it, which probably touches disposed tab pages or handles.

I'll override Dispose(bool) and remove all six handlers when disposing is true, then call base.Dispose. The code also has FileTabControl_HandleCreated, and HandleDestroyed might look like the matching place. But the subscriptions are made in the constructor, and a handle can be destroyed and recreated during the control's life, so Dispose is the right counterpart. I need to check whether the class already has a designer-generated Dispose, because a second override would not compile. A test should dispose a control, raise each document event, and confirm ScriptEvent is not called on it.